When an event mission is simulated while a different mission of the same event is selected, the simulated runs are added to the selected mission's daily tries instead of the simulated mission's. Each mission should count its own tries, so that per-mission daily limits stay correct.

In the simulation success handler, the entry and simulation prices and the daily completion count all use _missionConfig. The daily-try counter is the exception: it uses _eventModel.currentMissionConfig.missionId, which is whatever mission is selected in the event UI. If the player selects 6602 and then simulates 6601, the simulated count is added to 6602's tries while 6601's completions go up. That leaves the two counters inconsistent. It probably also lets the player run past 6601's daily limit.

The fix is to key missionIdToDailyTry on _missionConfig.missionId, matching the completion line beside it. The selected mission is UI state and should not decide bookkeeping. In the existing test, I dispatch a SELECT_MISSION for 6602 before simulating 6601. The test should pin down that 6601's daily try count still reaches 3 and that a further simulation is rejected.